Several local variables and a parameter in this class have cryptic or misleading names that make the restore and housekeeping code hard to read. The restore routine keeps the data-file and log-file logical names in variables whose names don't say which is which. The SMS state update names its timestamp parameter something unrelated to the column it matches. The single-instance check uses a throwaway name for its process list. Please rename these so each name says what it holds. Behaviour must not change at all. This is a readability cleanup to make later work on the backup/restore path less error-prone.

Today Set_SMSState takes a DateTime called DTX and passes it as the value for the @XTime parameter in an update of Tbl_Send. The name says nothing. Calling the parameter XTime matches both the column and the SQL parameter name, so a reader can see the mapping at a glance. In the restore routine, sTlmLogicalName and sTldLogicalName hold the logical names of the data file and the log file. That is clear only if you trace them into the "TMdfName" and "TLogName" command parameters. Run_Once keeps its Process array in a variable called py, which is simply opaque. None of these is a bug. They are naming problems that slow down anyone reading the restore logic, which is already the delicate part of the file.

I'm choosing pure renames over restructuring. The restore code has quirks that are tempting to touch, such as the branching on whether row 0 has Type "D" or "L", and the comment about the Move clauses. Any behavioural change there deserves its own review. Renaming keeps this change trivially verifiable. For the data and log logical names I'll use sMdfLogicalName and sLdfLogicalName. These follow the existing strMdfPhysicalName and the "Mdf" in the TMdfName parameter, so the whole block reads consistently. I'm leaving the SQL parameter names ("TMdfName", "TLogName", "State", "XTime") untouched. They are string keys that the command text or stored procedure depends on, so renaming them would change behaviour.

The edge I need to watch is the swap. In the "D" branch, row 0 goes to the mdf variable and row 1 to the ldf variable. In the "L" branch, it's the reverse. I have to map each old name to its new name consistently in both branches and at the AddWithValue calls, or I would silently swap data and log names during a restore. Renaming the XTime parameter doesn't clash with anything, because the SQL uses "@XTime" as a string rather than a C# identifier. Set_SMSState's public signature changes only by parameter name. Positional callers are unaffected, but a caller using a named argument DTX: would break. I should search the project for that, though it's probably not used.

No new tests are strictly required since behaviour is identical. If the restore path has coverage, it should confirm that TMdfName receives the data-file logical name and TLogName the log-file one, for both row orderings. That pins down that the rename didn't swap them. A build is the main check for the other renames.